When a player sends the cat on a trip and the phone's language or region then changes, the saved return time may no longer read back correctly. The trip can be lost or the game can fail on load. The same weakness applies to the golden cat timer and the daily reward date. Saved dates should read back the same way whatever culture the phone uses. Dates saved by earlier builds should still load.

Right now SaveReturnTime stores the cat's return date with a plain iDate.ToString(), which formats it in the current culture. LoadReturnDate reads it back with DateTime.Parse using CultureInfo.CurrentCulture. If a player saves under de-DE and later runs under en-US, the day/month order and separators differ. The parse then either throws or quietly yields the wrong date. The fix is to write dates in the invariant round-trip "o" format and to read them through one shared helper, ParseSavedDate. The helper first tries TryParseExact with "o" and the invariant culture. If that fails, it falls back to the old current-culture parse so players' existing saves still load. I keep AssumeLocal in both branches. The round-trip string also carries the Kind, so local times stay local. The fallback cannot rescue an old save once the culture has already changed, but that case is broken today anyway.

The same pattern shows up in GoldenCatManager's LastGoldDate and RewardedCalendar's LastRewardLogin. Those writers need to switch to the "o" format and those readers need to call the shared helper. Otherwise the problem stays there. Tests should save a trip under de-DE, restart under en-US, and check that the cat is still hidden with a running timer. Any test that compares the stored string to DateTime.Today.ToString() must compare parsed dates instead.